In two mode tests, the AI players are meant to stand by so they cannot hit the tower and its enemy, or end the match before every room is sealed. Today they still act and can disturb these tests. They should stay fully passive for the whole test.

Both tests loop over PM.aiPlayer.hashPlayer and turn off only the objectAI component of each player found by PM.FindObjectPlayer. That stops the AI's decisions. The player object itself stays enabled, though, and it probably still updates on its own: moving, attacking, or carrying on an action already under way. So "stand by" is not really guaranteed. In the tower test such a player could lower enemy.hp. In the room-sealing test one could end the match early.

The fix is to disable the player object as well as its objectAI, in both places, using one chained assignment so each loop stays a single line. The other path would be to hunt down every component on the player that can act, which is more fragile. Only this file changes. I still need to check that a disabled player cannot be destroyed or counted in a way that breaks the win conditions these tests rely on. The tests themselves must still hold: the enemy stays alive, and the rooms all get sealed before the match ends.